Several checks open registry keys under HKLM (the class key holding UpperFilters and the service keys under Services) and then leave them open. Every run of these checks leaks registry handles. The handles should be released once the value has been read, without changing what the checks report.

Three places in this form open a registry key. Two read UpperFilters from the {533c5b84-...} class key: one reports the filter list and one checks that r1vssfltr comes before r1fltr. The third reads the Start value from a service key built from srcvname. Each does OpenSubKey, then GetValue, and drops the RegistryKey without closing it. The handle then stays open until the finalizer runs, and repeated checks pile up open handles. The simplest fix is to call key.Close() right after GetValue. Each value is a copy (a string array or an int), so everything after that line no longer needs the key.

A using block would also release the key when GetValue throws. However, these reads sit in try blocks that already depend on a missing key throwing, which the code reports as unreadable or not located. I want the smallest change that leaves that flow alone. The cost is that the error path still does not close the key. That is acceptable here but may be worth a follow-up.

The casts and the ordering logic stay as they are. A test should confirm that each check reports the same text before and after the change, for a key that is present and one that is missing.